In SaveBall, the revive offer only works once. After a player revives, wins and returns home, a new level started by tapping no longer offers the revive screen on death. Separately, when the revive video fails, the fail screen can appear more than once on a later failure, and extra interstitials open. Each failure should get one revive offer and at most one fail screen with one interstitial.

ReliveUI registers getReLive and addTime for the level_fail_mfzs_video events when the player asks for a revive, but only removes them on success. After a failed video the listeners stay. The next failure in the same session adds another pair, so a second fail callback fires ShowFail twice, and probably opens the interstitial twice. I'll have addTime remove both listeners, so both outcomes clean up. The revive not coming back after going home looks tied to ADManager. Its OnDestroy clears _instance whenever any ADManager is destroyed, including a duplicate that Awake destroys when the scene reloads. That leaves the live manager unreachable, so "video ready" is probably never seen. Guarding with _instance == this fixes that without touching the isExist logic. The Singleton helpers probably need a check too, so that instances are real components on a GameObject.

The tests should pin both flows. One revives, wins, goes home, taps to start, dies, and expects ReliveUI. The other fails the video, replays, fails again, and expects FailUI each time with exactly two openAndroidInterstitial() calls in total.